Form widgets and task screens reach navigation-related services through scattered places. Page-stack handling sits in a separate static helper. Widget release hooks are a protected event that only the widget itself can use. There is also no single call to show a busy indicator or open a picture full size. All of this should be available from the app's navigation object. Any service should be able to register cleanup for a widget and have it run exactly once when the widget is released. The task screens' page stack should move with the screens it drives.

Right now a form widget's cleanup lives in a protected `Released` event on the widget base class. The widget's `Navigator` property builds a fresh `WidgetNavigator` wrapping a lambda that swaps the event to null and invokes it. Only the widget can subscribe, so a service that hands a widget state or files cannot attach its own teardown. The task page stack is a separate static `PageManager` in the presenters namespace, alongside `PageNames`. Widgets have no common way to show a busy indicator or to show an image resource full size.

I want these to live on the navigation class in the abstraction layer, which the widgets already reach as `AppConfig.Navigation`. For release I keep a dictionary from widget to a combined `Action`. `OnRelease` adds to any existing delegate under a lock. `Release` takes the entry out under the lock and invokes it outside, so a handler can register or release again without deadlocking. A second `Release` finds nothing and does nothing, which keeps the "runs once" promise. A per-widget event can't do this, because outsiders can't subscribe to it. Keying on the widget object means the widget's own `Release` just calls `AppConfig.Navigation.Release(this)`, and the `Released` event and `Navigator` property on the base class go away.

`ShowLoading` and `HideLoading` simply forward to `CurrentPresenter?.SetBusy`, tolerating no current presenter. `NavigateTo<TPresenter>` writes the resource bytes to a temp file and opens `AppView.ImageDisplay` with its path. The extension is `.gif` when the presenter is `GifResourcePR`, otherwise `.png`. It rewinds `arg.Data` to position 0 first, which assumes a seekable stream. The temp file is never deleted, which probably deserves a look later.

The page stack moves in as instance state: a list of page names plus a `Pages` dictionary pre-filled with one `PageEntry` per `PageNames` value, so lookups never miss. `Stack` records the name and then navigates:
- `Form` opens the form from `Pages[Form].Model`. If nothing set the model, the cast yields null and this throws, so callers must set it first.
- `LoginTimeout` goes to login.
- Anything else goes to task detail with the parameter.

`Pop` removes up to `count` names and calls `GoBack` each time, even when the list is already empty. That matches going back on the screens themselves. `SavePage` and `DoNotSavePage` are no-ops, since the screens hold their own state. The two index-name getters return an empty string when there is no current or previous entry.

Knock-on changes:
- `PageNames` now lives in the abstraction namespace, so callers that used it from presenters need their usings checked.
- This file now imports the presenters and form-widget namespaces for `GifResourcePR` and the resource arg.
- `PageManager` and `AppState` come out of the presenters file, with task state moving onto `AppConfig`.
- Each call site of `PageManager` needs to point at the navigation.

Tests should pin down these behaviours:
- Two `OnRelease` calls for one widget both run on a single `Release`, and a second `Release` runs nothing.
- Widgets don't share releases.
- `NavigateTo` for the GIF presenter writes a `.gif` file with the full stream contents, even when the stream was left at its end, then navigates to the image view.
- `Stack` then `Pop` restores the current name.
- `GetPreviousPageIndexName` is empty with a single entry.
- `Pop` on an empty stack returns null but still goes back.